Virtual fish almost never feed on natural food areas, even when a weed bed sits well inside their hangout radius. At the same time, a fish whose species only eats food that the lake does not have could be treated as feeding. Fish should feed only when a food area of their chosen kind lies within their hangout radius, so that where they feed matches the venue's layout.

The closest-area search in DordevexVirtualFishAI compares each area's squared distance (sqrMagnitude) from HangoutPos with HangoutRadius, which is not squared. A weed bed 4 m away from a hangout with a 6 m radius gives 16 against 6, so it is rejected. I will compare against the radius squared and keep sqrMagnitude, which avoids a square root. I also want nothing to count as found when nothing is. FoodPos is not cleared before the search, so an earlier result can carry over. When loose feed or hookbaits are missing, ChooseFoodType returns the zero vector, which sends the fish toward the origin. Returning the fish's own position is better. The missing-weights check reads the AI's AreaWeights, but it should read the fish's own.

The test loads the venue and moves "Weed Hangout" to 4 m from the weed bed, with the radius fixed at 6. It adds two species: one weighted only on loose feed, which the lake lacks, and one weighted only on index 6, the surface, where there are no areas. After 20 seconds the log should show Common Carp feeding and neither Feeder species feeding.